Several gameplay routines skip the first element of their collections. In single-player, the level starts at the second checkpoint rather than the first. The end-of-level tally of destroyed submarines and ships starts each count at one and never looks at the first player vessel. Looking up or finding a spawn location ignores the first active spawn point. Together these give wrong mission stats, wrong start positions and missed spawn matches. Every one of these should cover the whole collection and start counting from zero.

The pattern is the same in each place: a value or loop variable starts at 1 where the collection is zero-based. With currentCheckPointIndex set to 1, single-player reads checkPoints[1] as "firstCheckPoint", so the real first checkpoint is never used. KJCEJPEEDEJ starts destroyedSubmarines and destroyedShips at 1, which inflates both totals by one. Its loop also starts at index 1, so playerVessels[0] is never counted. GetSpawnLocationIndex and FindSpawnLocationNear both loop over activeSpawnLocations from 1. A match at index 0 is missed, which probably makes GetSpawnLocationIndex fall through to its not-found result and FindSpawnLocationNear return nothing even when the first spawn point is in range.

The fix is to start each of these at 0. The loops share the field loopIndex rather than a local, and I'll keep that as it is. The comparison bound stays as loopIndex < count, which is already correct once the start is 0. What still needs a look: whatever code reads currentCheckPointIndex next, since it may advance from 0 to 1 and could have been written around the old starting value.

I'm also reordering the convoy-escort condition so it checks !escortedVessel.destroyed before calling gameManager.LevelCompleted(). The result of the condition does not change. It just avoids calling LevelCompleted when the escort is already lost, in case that call has side effects.

Tests should pin down the following:
- A single-player start uses checkPoints[0].
- A fleet with no destroyed vessels reports zero of each kind.
- A destroyed vessel at index 0 is counted.
- A spawn point at index 0 is found both by reference and by proximity.